The command-line driver for the scenes can press buttons, send keys, move the mouse and call methods, but it cannot do two things an operator does on the settings screens: type a value into an input field, or drag a slider to a value. It also cannot pass a scene object to a method whose parameter is a GameObject. On top of that, "show" prints an object's position but not its scale, so objects that were shrunk or grown look unchanged. The operator screens should be drivable and inspectable the same way the games are.

The driver's command switch has "button", which finds the object, invokes its Button's onClick and steps one frame. There is nothing for fields, so a settings screen can only be changed by calling setters directly, which skips the operator's actual path. I'm adding a "set NAME VALUE" command that uses the same shape. It finds the object by name and takes the value as everything after the name in the remaining text, so values containing spaces survive. If the object has a Slider, it parses the value as a float and assigns slider.value. If not, it writes to the InputField's text. Then it steps one frame so listeners can react. An object that is missing, or has neither component, will throw. That seems fine in a debugging driver, and probably better than a silent no-op. The help string has to list the new command.

For "call", arguments are converted with enum parsing or Convert.ChangeType, and neither can produce a GameObject. Methods such as an onClick(GameObject) handler need the object itself, so a GameObject parameter should resolve through GameObject.Find by name. The other conversions stay as they are.

In Show, I'm appending the local scale only when it differs from Vector3.one, so ordinary output doesn't get noisier. A test should check three things: that "set" on a slider and on an input field changes the visible value, that a call with a GameObject argument reaches the named object, and that scale appears only for non-unit objects.